When the host's native chapter load finishes while a pause is still held, it reports an automatic GoScene even though the scene does not activate yet. This misreports activations to clients. It should report GoScene only when no pause is holding the load, and leave the later unpause to GoSceneAfterPause.

NativeLoadUpdatePostfix compares the pre-Update state with the post-Update state of Scene_Load. Today it treats any rising edge of loadFinish with nextOnReadyProgress set as an automatic GoScene, and it ignores loadPause. If the load finishes while loadPause is true, the scene probably stays pending, so that report is premature. When the pause later clears, the second check (the pause was held before Update, loadPause is false now, and loadFinish is true) reports GoSceneAfterPause. The host can then observe the same activation twice, under two names.

The fix I want is to require !__instance.loadPause in the GoScene edge, so a paused finish is left to the GoSceneAfterPause path. One edge case needs care. If the pause clears in the same Update in which loadFinish rises, the GoScene check fires because the pause is now off. The GoSceneAfterPause check also fires, because __state.Pause was true. That double report still happens, and I should check whether ObserveLoad deduplicates it. I also update the summary comment to mention the pause condition. A test should cover three cases: a finish while paused reports nothing, a later unpause reports only GoSceneAfterPause, and an unpaused finish still reports GoScene.